With one round left in the clip, a second tap on fire during the throw wind-up starts another throw, because the count only drops once the wind-up ends. The extra throw plays its animation and sound and counts a shot that never should have happened. Taps during the last round's wind-up should do nothing. A throw cut short by switching weapons should not leave the weapon stuck, unable to fire.

The fire check in WeaponController3 only compares bulletsLeft against zero. FireOneShot decrements bulletsLeft after its wind-up, and the comment above the check already notes this. So any tap during that window passes the check again once nextFireTime has elapsed, and it launches a second coroutine for a round that is already committed. The reload logic inside FireOneShot then runs against the wrong count. HitscanWeapon has the same shape, so both classes need the same fix. I'll keep a count of shots that FireOneShot has started but not yet subtracted. It goes up at the top of the coroutine and down right where bulletsLeft is decremented, and the gate compares bulletsLeft against that pending count instead of zero. I prefer this to decrementing bulletsLeft up front. Moving the decrement would change when ammo visibly drops and would shift the reload timing that FireOneShot relies on.

The edge case is switching away mid-throw. Deactivating the object kills the coroutine before its decrement, so the pending count would stay raised forever and block firing. I'll reset it in OnDisable, but only when the gameObject itself is inactive, because the script toggles enabled on its own. Tests should pin two things. A second tap during the last round's wind-up yields one shot and zero bullets left. A throw cut short by a switch still lets the next throw go out after switching back.